The third-person chase camera in SparkChaseThirdPerson works, but several local variable names in its per-frame update are confusing or misleading. One holds the look-above height yet is named as if it were an "ahead" value. One is a damping time spelled like "dump". One has a stray "2" suffix with no first version to match. Anyone tuning the framing or the boom collision has to stop and decode these names. I want them to describe what they hold, with the camera's behaviour left exactly as it is.

In the camera update, `aheadAdim` is computed as `distance` times `frameLookAboveFactor` clamped to between 0.15 and 0.70. It is used only to raise the look target along `hullUp` above the ship when building `toLook`. So it is a height above the ship, not a distance ahead, and `lookAbove` says that plainly. In the branch where the boom shortens toward `boomHit`, `dumpT` is the SmoothDamp time, floored at 0.01 from `dampInto`. That is clearly a misspelling of damp, so I rename it `dampT`. After `PullOutIfOverlapping`, `along2` is the projection of the corrected position onto `dir`, clamped into `_boomLen`. The "2" suggests an earlier `along`, but I see none in this method. Still, before using the bare name `along` I want to check the parts of the method I'm not reading closely, so the new name doesn't clash with or shadow another local.

This is a rename only. Every expression, clamp bound and call stays identical, so the result per frame should be the same. All three are locals, each used inside this one method, and nothing outside the class refers to them. The serialized field `frameLookAboveFactor` keeps its name, so inspector values and saved scenes are unaffected. I'm not renaming serialized or public members, because that would risk losing tuned values for no real gain.

No behavioural test is really needed. If the project has a test for camera placement, it should give the same position and rotation for a fixed ship pose, both before and after the rename. A compile check confirms that no old names are left behind.